The shop's coin-saving component keeps its reference to the shop coin counter in a private field whose name is misspelled, `_SCointsScript`. Other scripts carry similar typos. The field should be spelled correctly so the code reads clearly and searches for the counter script find it.

In GlobalSaveScoins, Start fetches the SCoinsScript component into `_SCointsScript`. SaveScoins then writes that script's `scoreGameBank` to the "ScoreBank" PlayerPrefs key and calls Save. The misspelling changes nothing at runtime. It just makes the field harder to find and easy to mistype next to the class name SCoinsScript. I'm fixing the same kind of typo in other scripts too: `keyLoadboar` in Loadboard, `timeOverBOsse` in Bosse1 and `anumationPlay` in BustScript.

The field is private, so only this class uses it: the assignment in Start and the read in SaveScoins. Both uses must be renamed together or the script won't compile. Because the field isn't public or serialized, Unity stores nothing under its name, so scenes and prefabs don't need touching. The existing misspellings of the class name itself, and of the Russian-commented method names, are out of scope.

There is no new behavior to test beyond a clean compile. At most I'd check that calling SaveScoins still stores the shop counter's value under "ScoreBank".